The campaign address lookup in the marketing code reads the campaign's target group and the matching addresses through the cache. Other business tasks use their own data-source values. The code should use one data-source setting for ordinary data reads, so campaign address lists come from a consistent source and stay current when target groups change.

Right now this method gets TargetGroup from tdCampaigns with glGetDBValue and then builds rsMarketingAddresses with grsGetDBRecordset. Both calls pass wfEnumDataSources.wfCache. The rest of the code base is mixed. Accounting passes dsMainDBO, coupons pass DataBase, and the newsletter dynamic target group passes wfCache. I want one value, wfDataSourceData, for plain data reads. I am not adding a new read path here, only switching the argument. The where clause built by TargetsAssignments.gGetBaseTargetClause and the array code that relies on AbsolutePosition and RecordCount stay as they are.

The same change has to be made in the other business tasks that read through these DataMethods helpers. That includes the newsletter target-group code, the booking journal code and the coupon number code. Any caller still on the old values needs checking. It is probably unclear whether wfDataSourceData bypasses a cache wfCache used. A test should confirm that a campaign whose target group has just changed returns the updated address set, and that the same address IDs come back as before for unchanged data.